The console command tool can only reach the first active object that matches a name. When several objects share a name, such as multiple bag items, there is no way to call, click or drag the second or third one. Users want a way to pick the nth match by name, and the help text should show how.

Right now `Find` walks `EngineLoop.AllObjects` and returns the first active object whose name equals the given name, equals it plus "(Clone)", or whose path from `PathOf` ends with "/" plus the name. Duplicates like cloned bag items are unreachable beyond the first. I'll take a "#n" suffix: split on the last '#', parse n with `CultureInfo.InvariantCulture`, and count down through matches, returning the one where the count reaches zero. Without a suffix the count is 1, so plain names behave as before. I use `LastIndexOf` and require the mark to be past position 0, so a name that starts with '#' stays literal. Going the other way, a name whose last '#' is not followed by a number will now make `int.Parse` throw, and "#0" or a negative n matches nothing.

Match order is the order of `AllObjects`, so "#2" means the second match in that order. That is probably stable enough for a debug tool. The default help line needs to mention "[#n]" for call and click. A test should check that "X#2" picks the second active match, that a bare "X" still picks the first, and that inactive objects are not counted.